In FaceEye's neighbour-sampling loop, each bounds branch reads a pixel into a throwaway local `Color c` before adding it to the list. This is clutter with no purpose. It should be tidied so the averaging code is easier to read, while every sampled colour and its order stay exactly the same.

For each pixel, FaceEye builds a `List<Color>` of up to four neighbours. Each neighbour is guarded by its own bounds check: x > 0, y > 0, x < width - 1, and y < height - 1. Inside every guard, the colour from `myTex.GetPixel` goes into a block-scoped local `c`, which is then added to the list and never used again. I'll pass the `GetPixel` result straight to `colors.Add`. The conditions, the sampling coordinates and the order of insertion stay exactly as they are. `currentC` keeps being read after the guards.

I'm making the same kind of cleanup in `Texture2D_Normalized`. There, `SetPixelBilinear` computes an unused `color0`. `SetPixelBilinearAvg` computes an unused `color0` and aliases `c` as `finalCol`. Those can go, and the accumulation can use `c` directly. Behaviour should not change. A useful check is that edge and corner pixels still collect only their in-bounds neighbours, in the same order, so the averaged result is identical.